The line-grouping helpers in this PlayDesigner.UI class are hard to read and tied to their data wrappers. The predicates named "AreLinesEqual" do not test equality; they test whether two lines share an endpoint value. The cryptic DFS and DFS2 walks only accept the LineGraphData and LineGraphData2 wrappers, even though they only need the adjacency map inside them. The file also imports namespaces it no longer needs. I want clear names, walks that accept a plain adjacency map, no unused imports, and a single tolerant way to compare two points. Behaviour must stay the same.

Today the class has three copies of a predicate, AreLinesEqual, AreLinesEqual2 and AreLinesEqual3. Each one returns true when line1.Item1 or line1.Item3 exactly equals line2.Item1 or line2.Item3. Item2 and Item4 are never looked at, and there is no tolerance. The name "Equal" misleads readers, because the test is about lines touching, not lines being identical. I am renaming all three to AreLinesConnected, AreLinesConnected2 and AreLinesConnected3. Their bodies stay the same, so every existing caller gets the same results. The fact that only Item1 and Item3 are compared, and compared exactly, probably deserves its own look later. This rename is only meant to make the code say what it does.

DFS and DFS2 do the same thing. Each adds the node to the component first, which stops cycles, then recurses into any neighbour not already in the list. The only difference is the parameter type: one takes LineGraphData by ref and the other LineGraphData2, and both immediately reach into the lineGraph field. The only thing the walk uses is that Dictionary<int, List<int>>. So I am renaming them DepthFirstSearch and DepthFirstSearch2 and having both take the dictionary directly. That removes the coupling to two different wrapper structs. The doc comment on the second one no longer needs to mention a wrapper, because both now walk the same shape of input.

I am keeping the ref modifier so call sites change as little as possible, although a Dictionary is already a reference type and ref adds nothing here. I am not touching the traversal itself. It still uses List.Contains for the visited check and still recurses once per node. Its doc comment already warns that this is quadratic and can recurse deeply, and making it iterative or switching to a HashSet would be a behaviour and performance change beyond this tidy-up.

I am also adding a small private helper for code in this class that compares tuple points. It takes two (x, y) points and returns true when both the x difference and the y difference are within a tolerance, using a per-axis, square-shaped test. The default tolerance is 0.1. Its doc comment ties it to IsCloseToPoint and to SortLinesInXYOrder's default tolerance, and I need to confirm that 0.1 really matches that default. The comparison uses <=, so a difference of exactly 0.1 on an axis still counts as close, and the test is a square, not a circle.

Other things have to change with this. Every caller of AreLinesEqual*, DFS or DFS2 needs the new name, and callers of the walks need to pass _lineGraphData.lineGraph instead of the wrapper. I still need to check whether anything else uses LineGraphData or LineGraphData2. I am dropping the UIExtension and USA_Studio usings, which is probably fine, but I have to build to confirm nothing in this file still resolves through them.

Tests should check that each AreLinesConnected variant gives the same result as the old predicate across endpoint combinations, including lines that share only Item1 or only Item3. They should check that DepthFirstSearch and DepthFirstSearch2 return the same components as before on a graph with a cycle and on a disconnected graph. For the point helper, tests should cover points exactly 0.1 apart on one axis (close), points just beyond 0.1 apart (not close), and points that are diagonally off within the square.